When a table is dropped onto the layout, the position read for it is wrong. After clicking a table, its details and coordinates are not saved reliably either. Dropped tables should record where they actually land, and selecting a table should fully prepare it for editing and saving.

In the drop handler, the dropped table has just been moved into LayoutGrid, and the code then goes straight on to treat it as a TableControl and work with its placement. No layout pass has run yet, so any position read from the element is probably stale or zero. I plan to call UpdateLayout on droppedObject right after the drop and before the wait cursor and the cast. This forces measure and arrange to run synchronously. Deferring the work through the dispatcher would also let layout settle, but it would split the handler into an asynchronous tail. That is more disruptive than one synchronous layout pass.

In the click path, ClearControls runs, then _selectedTable is set, then txtclientY and txtclientX are filled. Their TextChanged handlers fire during that fill. txtTableNumber.Tag is never set here, and ClearControls probably leaves it empty. So UpdateTableDetails probably does not recognise a selected table and skips saving the record. I will assign item.Tag to txtTableNumber.Tag before _selectedTable is set and before the text boxes are filled, and I will update the comment to match. A test should check two things: a dropped table stores coordinates that match its drop point, and editing X or Y after clicking a table both moves it through SetItemPosition and saves the record.